The simulator's message box calls into user32 directly, so it fails on hosts without it, such as Mono on Linux, where the simulator should now run. It should still show a blocking, ownerless dialog and return the same Win32 button id callers expect.

Today SimMessageBox.MessageBox is a DllImport of MessageBox from User32.dll. Where that library does not exist, any call to it, including the one Display makes, probably throws instead of showing anything. I keep the same signature (IntPtr h, message, caption, int type) so no caller changes, and implement it with System.Windows.Forms.MessageBox.Show. Windows Forms numbers things the same way Win32 does. MessageBoxButtons matches the low nibble of the MB_ button flags, MessageBoxIcon matches the 0xF0 icon bits, and DialogResult matches the ID button ids. So I can pass type & 0xF and type & 0xF0 through as casts and return the result as an int. The owner handle goes unused, which fits the box having no owner.

There are edge cases. Other flag bits, such as default-button, modality or topmost, are now dropped. A button or icon value that Windows Forms does not define will probably be rejected rather than ignored, so the flags callers pass need a look. The project also needs a reference to System.Windows.Forms. A test can hardly click a modal box. So the test should pin down that known flag values map to the matching enum members and that the returned DialogResult values equal the Win32 ids.